The advanced-property row holders (text field, label, status checkboxes and probably others) each repeat the same two chunks: loading the HoneywellSans-Medium font from assets and applying it to their views, and the setup that records the point type and property name, shows the template title, and binds the named view-model property one way through a converter. Changing the font or the binding rules means editing every holder alike, and they can drift apart. I want that shared behaviour in the common base holder, with each row keeping exactly what it shows and does today.

Right now the status holder's SetTypeface creates the medium typeface from assets inside a using block and assigns it to PropertyNameTextView and the four checkboxes: in alarm, fault, overridden and out of service. SetData calls base.SetData, then stores _pointType and _bindingPropertyName, sets the title text, and, when PropertyName is not empty, builds a one-way Binding from the view model's property to PropertyNameTextView.Text. Its converter reads the value as a byte, turns it into a bool array, sets the checkboxes from indices 4 to 7, and returns the title, so the visible text never changes. The text-field and label holders repeat the same pattern with their own value views and a TypeCast.ToString converter.

I am moving both pieces into the base holder. One static helper takes a params array of TextView, so any number of views of any TextView subtype, checkboxes and edit texts included, gets the medium font from a single typeface instance. A second, instance helper stores the action, point type and property name, writes the title to a given title view, and binds the property to a given value view's Text with a caller-supplied converter, only when PropertyName is set. I am keeping the binding as a Binding<object, string> and the title-and-value view split rather than writing anything holder-specific into the base, because the three holders differ only in the value view and converter. Here the status row passes PropertyNameTextView as both the title and value view, so the converter keeps driving the checkboxes and still writes the title back.

One difference: the helper assigns _action, and this holder never did, so I pass null. Whether that differs from earlier behaviour depends on what base.SetData and ReleaseData already do with _action, which I still need to look at; it probably matters little since this row has no action to raise. The empty-PropertyName case is unchanged: the title is shown and nothing is bound.

With the typeface and Binding types gone from this holder, its Android.Graphics and MvvmLight usings go; the base gains Android.Graphics and Android.Widget. A test should confirm the title shows, the checkboxes follow flag bits 4 to 7, and no binding is made without a property name.